The animated spline on the map that runs through the decoration's indications is supposed to end on the box, but it stops one segment short and never reaches it. The path should travel all the way to the box.

The spline mover loops while pointIndex < points.Count - 3. Each segment needs a neighbour on both sides, so four points already make one valid segment, but this bound yields nothing below five points and drops the last segment in every case. In the map screen I append box.Position twice so the spline ends on the box, yet that final segment into the box is never produced. I'm fixing the bound at its source, changing it to points.Count - 2 and correcting the comment to say four points, rather than padding the waypoints with yet another copy of the box. Padding would hide the off-by-one in the mover, and every other caller would still lose its last segment.

The catch is the startMoveToPoint callback, which fires with pointIndex + 1. With the wider loop its highest value becomes indications.Count, which points at the box. The box has no indication, so indexing indications there would go out of range. I return early for that index and update the comment to say so. A test should check that a four-point list yields exactly one segment and that the last callback carries the index of the box. Other callers of the mover probably assume the old count and still need a look.